In the Bootload module presenter, the handler shared by the model's and the view's refresh events has an unclear, generic name that breaks from the usual event-handler naming. It should read like a normal refresh handler so the wiring is easy to follow, with refresh behaviour unchanged.

The constructor subscribes one private method, method_RefreshRequested, to both model.RefreshRequested and view.RefreshRequested. The method just calls RefreshPorts. The name is unclear. It doesn't follow the view_XxxRequested pattern the other handlers use, and it doesn't use the common OnXxx style either. Because the handler serves two sources, a prefix like view_ or model_ would be misleading. A neutral OnRefreshRequested says what it reacts to without naming a sender, so I'll use that rather than split it into two per-source handlers that would do the same thing.

This is a pure rename. The signature (object sender, EventArgs e) and the body stay the same. Both subscriptions in the constructor need the new name, and any unsubscription elsewhere in the file probably needs it too, so I still need to check for that. The method is private, so no outside callers should break. A test should confirm that raising RefreshRequested on either the model or the view still triggers exactly one RefreshPorts call.